The shadow toggling script has a misspelled private field, ReciveShadowsLength. It holds the cached length of the receiving-shadows array and is used as the loop bound when shadows are switched off and back on. The misspelling makes the code harder to read and search. I want it spelled correctly with no change in behaviour. This is part of a wider naming cleanup across the project's scripts.

ShadowsPerDevice caches three array lengths in Awake. A null array counts as 0. The loops that turn shadows off and on then run to those cached lengths, so a missing array means its loop is skipped. One of these ints is named ReciveShadowsLength, which is a plain typo. Nothing else is wrong with it, so the fix is to rename it to ReceiveShadowsLength: in its declaration, in the Awake assignment, and in both loop conditions, the one setting receiveShadows to false and the one setting it to true. It is a private field, so no other script can refer to it and nothing outside this class has to change.

I am deliberately leaving the public ObjectsReciveingShadows array alone, even though it has the same misspelling. It is serialized, so renaming it would probably drop the references assigned in the Inspector on existing scenes and prefabs unless a FormerlySerializedAs attribute were added. That is a bigger and riskier change than this cleanup is meant to be. No test is really needed beyond the project still compiling. A quick check that renderers still stop receiving shadows when support is off or reported memory is under 1000 would show the behaviour is unchanged.